The scripted test runner logs each outgoing request, but a parameter that is itself a table prints as a .NET type name rather than its contents. That means a script cannot check what the buy-by-item-id request asks for, whose goods entry holds the item id and count under their own keys. I want nested tables written out as key=value, the same as the top level, and numbers written the same way on every machine. The runner's "set" command should also set component fields exactly as scene building does, so a field set from a script and one set from the prefab table never disagree.

Right now the runner writes each request by looping over r.Parameters and joining p.Key + "=" + p.Value. Plain values come out fine. A value that is a Dictionary<byte, object>, such as StoreByBaseIDData.buyGoods with key 2 the item id and key 3 the count, goes through ToString and prints only its generic type name. Joining with string concatenation also formats numbers in the current culture. I'll add a recursive Format(object) helper. If the value is a System.Collections.IDictionary, it returns "{k=v, ...}" and calls itself on each value. Anything else goes through Convert.ToString with CultureInfo.InvariantCulture. The top-level Parameters is an IDictionary as well, so the request line uses the same helper, and the braces stay as before. A null value still prints as an empty string. Arrays and lists are not IDictionary, so they still print their type name. I'll leave that until a script needs it. Entries come out in whatever order the dictionary enumerates them, which for these small dictionaries is probably insertion order.

The private Set in the runner is the inspector. It picks the component whose type name matches the part before the dot, finds the public field, and uses Enum.Parse for enums or Convert.ChangeType otherwise. The scene builder now needs the same logic for its table of button values, such as "Btn_EnhanceTip.BtnType addtoicon". Copying the method would let the two parse differently. So I'll move it into Scene as a public Scene.Set and have the "set" command call it. Scene needs System.Globalization, and it already has System.Reflection. A missing component or field still ends in a null dereference, just as it does now.

A test should send a request with a nested table and check that the logged line shows the inner key=value pairs. It should also run "set" on an enum field such as Btn_EnhanceTip.BtnType, and on an int field, and confirm both values land.